Three auto-sized table layouts in the settings form do not lay out correctly: the general settings table (the one with the accept-invalid-SSL option), the proxy settings table, and the signing filter row. Each grows to fill its container instead of staying at the height of its rows, which misplaces controls or hides neighbouring content. Each table should sit at the top of its container at its natural height.

Right now tableLayoutPanel4, tableProxy and tableLayoutPanel1 each set Dock to DockStyle.Fill together with AutoSize = true. Fill makes the parent stretch the panel over all the remaining client area, so the AutoSize height is ignored. The rows (tableLayoutPanel4 has 7, tableProxy 6, tableLayoutPanel1 2) then get spread or stretched over the whole host. In tableLayoutPanel1's case the filter textbox and the btnFilterView button share the first row, and any sibling docked in the same container, probably a grid or list under the filter, likely gets covered or pushed out because the filled panel takes all the space.

Docking each panel to DockStyle.Top keeps the full width, which the column sizing needs, and lets AutoSize set the height from the content. I choose this over switching AutoSize off or giving a fixed height because a fixed height would break with font scaling or if rows are added later. Dropping Dock completely would lose the width stretching. One thing to check: if any of these parents also holds a Fill-docked sibling, z-order decides which control docks first, so that order still needs a look. To test, open each tab, resize the form, and confirm every table keeps its row heights and that nothing below it overlaps or is hidden.